When a story chapter starts from the World map, the party that enters the stage is not the one the map checked. The map checks chapters against the explore deck, but the stage loads a different deck. The story should play the exact party the map validated.

Right now GetDeckTypeToGameMode maps a game mode to the deck type it plays with. Camp (defGameMode.None) goes to the explore deck, collection goes to the academy deck, and GAMEMODE_STORY_VK goes to defPartyDeckType.PVP. The doc comment says this is the deck type 3 that SaveCurrentDeck keeps for vampires. The World map, though, checks a chapter's member requirement against the explore deck. So a player can pass that check with a one-hero explore deck and then enter the stage with whatever sits in the PVP slot. The fix is to send the story mode to Explore, the same as camp, and to rewrite the comment to match. I could change the map to check the PVP deck instead. But the explore deck is what the player edits and sees there, so the play side should follow the map.

What still needs a look is whether SaveCurrentDeck keeps storing story edits into deck type 3. If it does, those edits would no longer reach play, and it probably should save to Explore too. A test should clear the deck down to the VampireMan hero, open the World map, swap mode, and enter chapter zone 0. It should then assert the game mode is Scenario and that m_partyList is exactly that one hero.